Several local variables in the journal screens have names that do not match what they hold. In the A210 user-selection code, one name suggests a list but holds a single area user, and another, logOnSpell, is unclear. Readers are misled about these lookups, so the names should describe the values and the code should behave exactly as it does now.

The method looks up an area user in AreaUserList. First it searches for one whose UserId matches inputUser under the client's collation, and returns its Id. If there is no match, it searches for the logged-on user's area user and returns that Id. Otherwise it returns 0. FirstOrDefault gives back one element or null, so selectedUserList is the wrong name for a single user. logOnSpell is unclear and says nothing about holding the logged-on user's area user. I'll rename them to selectedUser and logOnAreaUser. The lambdas, the null checks and the fallback to 0 all stay the same, so an empty inputUser and the no-match path behave as before.

This is part of a wider naming cleanup. In other files, mySscMgr and skei become logOnMgr and makejutype becomes dayText, so I'll keep the vocabulary consistent. No new tests are needed beyond the existing ones for this lookup, which should still pass unchanged. A compile check would show whether any stale reference to the old names remains.